The text screen summary of the running level shows only the active panels, the bug's position and facing, and UI labels. When playing a round by typed commands you can't see the coin count, where enemy bodies are, or whether the black fade is covering the screen. Add those to the summary.

Right now Level.Screen lists the active panels, then adds the bug's position and facing when the player is active, then the UI labels. A round played through commands depends on state the summary never reports. That includes GameManager.Coin after pickups, whether a spawned body is on its way, and whether the BlackFade background is still up after Replay. The new round tests look at exactly these through the helpers.

I'll append "; coins N" to the panels line. That keeps "panels: Menu;" as a stable prefix, so the start test's StartsWith check has to move from expecting a newline to expecting the semicolon. For bodies I'll go through the Spawner's enemies and look up "name(Clone)", the same way the test helper finds a foot. I'll only do that when GameManager.Instance exists, since the spawner hangs off it. For the fade I'll report the spiteBg alpha to two places, but only while its object is active in the hierarchy. Otherwise a finished fade would still leave a line behind.